Right now CreateMessageForm only returns a message filled with default values and never builds a form. Every later MessageForm call therefore reports EXCEPTION, and callers cannot show a message dialog. I want CreateMessageForm to build the dialog from the caption, titles, descriptions, icon and buttons passed to it, so the follow-up calls work.

At present CreateMessageForm makes a new tagMESSAGE with defaults and returns it. It never assigns m_frmMessageForm. The doc comment on the method says this outright: the MessageForm methods below all report EXCEPTION while m_frmMessageForm is null. So the method is a stub, and everything that depends on the stored form fails. The fix is to construct a MessageForm from szCaption, szTitle, szTitleSection, szDescription, szDescriptionSection, IconType and ButtonCollection, and to store it in m_frmMessageForm before returning. The warning comment then stops being true, so it goes.

I still need to confirm that MessageForm has a constructor with that parameter order. I also need to check whether an earlier form should be disposed before it is replaced on a second call. A test should go through the UI helper: call CreateMessageForm, then show the form and check that the caption and description text appear, and that clicking a button closes it. It should also check that the follow-up methods no longer report EXCEPTION.